The conversion progress dialog reports its result from whether the plugin happens to be converting at the moment the button is clicked. If the conversion has stopped without finishing, or no plugin is present, the caller is told OK even though no output was produced. The dialog should return OK only after a completed conversion and Cancel otherwise.

Right now cancelButton has a click handler that sets DialogResult to Cancel when plugin is non-null and plugin.IsConverting() is true, and to OK in every other case. That asks the wrong question. Whenever the plugin is not converting, the dialog returns OK. This covers a null plugin, and probably a job that stopped early or failed. When a job finishes, the completion code already shows job.OutputPath, hides pauseButton and relabels the button to Resources.strings.OK. That is the only point where success is actually known.

So I am dropping cancelButton_Click. The button gets DialogResult.Cancel from the start, and I set it to DialogResult.OK in the same completion block that changes its text. The result then follows from what happened to the job, not from polling IsConverting(). The button is still CancelButton, so Escape gives the same result as a click. Closing the window from the title bar should also give Cancel, as WinForms normally does for a modal dialog. I still need to check that the completion block is the only success path and that nothing else sets DialogResult. Tests should cover three cases: Cancel while converting, Cancel when the run never completes, and OK after completion, whether by click or Escape.